The DBTableGenerator row-building loops are hard to read. The loop variable is called row_0 and sits next to a separate row variable. Each body also has a null placeholder assignment and an extra nested block. These loops should read plainly, with meaningful names and the same table output.

In the unit-list generator, the foreach over GetUnitListResponse.UnitList.Unit names each element row_0. Inside the loop, the DataRow is declared as null and then assigned from table.NewRow() inside a redundant inner block. After that the Guid, Active and Name cells are filled and table.Rows.Add is called. The two names, row and row_0, invite confusion about which one is the DataRow. The null initialisation and the inner braces serve no purpose. I'll rename the iteration variable after the element type (unit). I'll declare the row directly from table.NewRow() and drop the inner block.

Behaviour must not change. The null check on the Unit list stays, and the same three columns get the same values in the same order. I'll apply the same cleanup to the sibling generators for product items, products, sub-products and stock entries. Their existing comments stay. Their unchecked nested accesses are left alone. A test should confirm that the produced DataTable rows are identical before and after.